The press and release handlers in PopWindows, PauseButton and MainMenu each spend three lines on one tint change. They fetch the material, build a colour, then set it. I want these handlers shortened so the press-to-half-alpha and release-to-opaque feedback is easier to read. The visible behaviour must not change.

Today OnMouseDown in PopWindows copies renderer.material into a local, builds a white colour with alpha 0.5 and sets it as "_Color". It then plays the button sound. OnMouseUp does the same with full alpha before it checks the tag. PauseButton and MainMenu repeat this pattern with locals called mat and mycolor. None of these locals is used again, so each handler can be a single SetColor call on renderer.material. Color.white is exactly (1,1,1,1), so it replaces the hand-built opaque colour. The half-alpha colour has no named constant and stays a new Color.

A shared helper or base class could remove the duplication across the three classes. I'm keeping each handler self-contained instead, since each tint change is only a single line after this. Accessing renderer.material once still instantiates the material once, the same as before. The sound call and the tag branches after it stay as they are. A check should confirm that a press still sets alpha to 0.5 and a release restores full white, in all three classes.